The UI test helper that waits for a condition fails with only "timed out". When a long test times out, that message doesn't say which wait failed, and on slower machines the 12-second default is too tight. The waits should fail informatively and allow more time.

Until polls a condition. On each pass it calls Application.DoEvents and sleeps 50 ms. It asserts that the deadline, 12000 ms by default, has not passed. When the assert fails, the message is the bare string "timed out". A test like the one clicking through 炼铁 and 娱乐 calls Until from many places, so a failure tells me nothing about which wait stalled. The short default probably also causes spurious failures when the UI thread or the server is slow.

I'll add a parameter marked CallerLineNumber so the compiler fills in the caller's line. Then the message can say "timed out waiting at line N". I prefer this to making every call site pass a label. Callers stay unchanged, and the new parameter comes last and is optional, so existing calls that pass ms positionally still compile. I'll also raise the default to 20000 ms. A test should check that a never-true condition fails and that the message includes the calling line.